The magic-item chances for chests, challenge treasures and treasures are hard-coded as bare numbers (15, 33, 50) inside each object's drop setup. This makes loot balance hard to find and tune. These chances should live with the game's other shared tuning values, so designers can adjust them in one place.

Right now the constructor branches on quality and builds a DropStats for each container type with literal arguments. The fourth argument looks like the magic-item chance: 15 for a regular Chest, 33 for a ChallengeTreasure at quality 6, and 50 for a Treasure at quality 5. These numbers are balance knobs, and buried here they are easy to miss and easy to let drift from whatever other drop logic uses.

I'll move only those three chances into Constants, named ChanceMagicChest, ChanceMagicChallengeTreasure and ChanceMagicTreasure. Constants must define them with the current values so behaviour does not change, and I need to check that file before relying on it. I'm leaving the other DropStats arguments as they are for now, since the magic chance is the value people want to tune. A test should confirm that each quality branch still produces the same drop stats as before.